Deserializing an AddBuddiesRequest fails when a buddy is sent with only its BuddyId and no properties. The setter that rebuilds the property dictionary receives null and throws. Such a buddy should load with an empty set of properties so that ordinary requests from clients are accepted.

The Properties setter on the buddy DTO rebuilds a Dictionary<BuddyAttr, string> from the incoming BuddyProperty array. It sizes the dictionary with value.Length, and its comment already notes that a null array throws there. The XmlSerializer probably hands that setter null when the Buddy element has no properties child, so a request like UserId plus a single BuddyId cannot be deserialized at all. I'll make the setter treat null as an empty array before building the dictionary. A null check around the whole setter body would leave the previous dictionary in place, and a fresh buddy should end up with an empty one, so substituting an empty array is cleaner. Duplicate Attr entries should still make Add throw, and I'm keeping that as it is. I'll also update the comment.

For the test, I'll add an AddBuddiesRequest XML fragment to the existing serializer test, with one buddy that has only a BuddyId. The test deserializes it through XmlSerializer on UccRequest with xsi:type and asserts that the single buddy's Properties is empty, not null and not an exception.